Two small UI bugs need fixing. First, the fade overlay painted over the text can crash if its opacity value climbs past the top of the allowed alpha range. Second, when jukebox mode is turned off, the default play time field is re-enabled based on the wrong checkbox. It should follow the manual play time option so the settings behave as users expect.

In the paint handler, the overlay brush is built with Color.FromArgb(intOpacy, …) using fade_panel's colour. Color.FromArgb throws if alpha falls outside 0–255. intOpacy is probably stepped up by a fade timer, so it can overshoot 255 on the last tick. Clamping it with Math.Min(intOpacy, 255) at the point of use is the least invasive fix and doesn't depend on how the timer increments. The lower bound doesn't seem at risk, but that's worth a quick check. A test should confirm the paint handler doesn't throw when intOpacy goes past 255.

In the jukebox-off branch, both chkbox_manualplaytime and chkbox_playsonglength are disabled. Then txt_repeattimes is re-enabled when chkbox_repeat is checked, which is correct. But txt_deftime is re-enabled when chkbox_playsonglength is checked, and that field belongs to the manual play time option. I'll switch that condition to chkbox_manualplaytime.Checked and extend the comment to match. The line that disables chkbox_playsonglength twice is harmless and I'll leave it. A test should toggle jukebox off with manual play time checked and expect txt_deftime to be enabled, and with only song length checked expect it to stay disabled.